Splitting a surface of revolution along its generator goes wrong when the surface has its U and V swapped. On a swapped surface the generator runs along U. The split refuses U, which is the valid direction here, and accepts V, which is the angle. The halves it builds also come out unswapped, and their angle range is taken from the generator's parameter range. Splitting a swapped surface along its generator should work and should give two halves that keep the original angle range and the original swap.

Right now SplitAt rejects the split whenever eSurfParam is UDirection. It assumes U is always the angle, which is only true for an unswapped surface. After that it copies m_pGenCurve, splits it at dParam, and builds each half from m_vAnalUVDomain.Min.x and Max.x as the angle bounds, with the swap argument hard-coded to false. For a swapped surface the x component of the domain is the generator range, not the angle. So if a caller asked for a V split, each half would get something like 0..5 as its "angle" and lose the swap. Meanwhile the correct request, a U split, hits the "Not implemented yet" assert.

The fix has two parts. First, compare the direction against SwapUVFlag, so the guard fires only for the angle direction (U when unswapped, V when swapped). Second, build the halves with StartAngleInDegrees and EndAngleInDegrees instead of raw domain components, and pass SwapUVFlag through. I use the angle accessors because they presumably already account for the swap, which indexing into m_vAnalUVDomain does not. m_insideOut and the curve intervals are carried over as before.

A test should build a swapped revolution over 0..90 degrees and split it along U at 2. It should check that both halves are surfaces of revolution, both stay swapped, each keeps a 90-degree span, and the generator break lands at 2 on both sides.